When a transfer is downloaded and no target folder is set, the import settings panel opens with every section visible, whatever the transfer contains. It should show only the settings that fit this transfer: confidential message only, files only, or both. Users then see only choices that apply.

Today, when no folder is set, CheckDownloadPrerequisites just sets downloadImportSetting.Visibility to Visible and returns, so the user gets the settings control as a whole. The control has three panels: spEml for message only, spEmlAndFiles for both, and spFiles for files only. Before the download, nothing tells it which one applies. I want a public method on the control that takes two flags, message and files. It shows spEml when there is a message and no files, spEmlAndFiles when both are present, and spFiles when there is no message. Then it makes the control itself visible.

The caller has to learn the kind from the server's file list, on a background task. That means adding a ListTransferFiles helper and counting whether any entry is a confidential message. Files count as present when the list holds more entries than the message. When neither is present, spFiles shows. A test should pin down each of the three flag combinations.